Printing several selected messages at once goes wrong: each print job also contains the text of every message printed before it in that run, both from the folder message list and from the search-results list. Copying several selected messages to another folder also mishandles the selection. Each message should print alone, and every selected message should be copied exactly once.

In the print loop I call GetBufPrintMessage for each selected item and then AppendText into rtbPrint. Nothing clears rtbPrint between iterations, so the buffer grows and the second job prints messages one and two. Setting rtbPrint.Text to the current message replaces the contents on each pass. That is simpler than adding a Clear call before the append, and it sits right where the text is produced. The print path over lvFoundMsgs.SelectedItems in the search view has the same AppendText pattern, so it gets the same one-line fix. The font setup that follows the buffer fill should still act on the new text, but I should confirm that.

In the move/copy loop, a return of 1 from MoveCopyMsgFiles makes me step i back and shrink selcnt. That assumes the item has left SelectedItems, which only happens on a move. On a copy the item stays selected, so the same index is probably handled again and later selections are probably skipped. I will add move to that condition so the step-back only happens on a move. A test should print two messages and check that each job holds only its own text. It should also copy three selected messages and check that each one lands in the target exactly once.